Two things fail in the Azure sign-in controller. A browser GET to SyncAll gets no JSON result, because MVC rejects JSON responses to GET by default. IsEnabled reads the wrong setting, so the controller's enabled check does not follow the Azure enable setting that is configured. Both should work, so that an Entra sync can be started from a plain request and the feature toggles properly.

SyncAll awaits Sync() and returns Json(responseResult) with the default request behaviour. In ASP.NET MVC that default refuses JSON to GET requests. A browser or a test hitting SyncAll with GET gets an error instead of the StandardResponse. The narrowest fix is to pass JsonRequestBehavior.AllowGet. Restricting the action to POST would instead break callers that just open the URL. IsEnabled looks up GlobalVariables.Variables under ConfigurationItemManager.Setting.EnginePropertyAzureAutEnabled and treats a value of 1 as enabled. That key is probably not the one the configuration stores, so the check probably never sees the configured flag. I'll switch the lookup to Setting.MSAZURE_ENABLE and keep the IfNullL conversion and the comparison to 1 as they are.

Other code that still reads EnginePropertyAzureAutEnabled needs a look. Tests should pin down two things. A GET to SyncAll must return a JSON body with status 200. IsEnabled must be true exactly when MSAZURE_ENABLE is 1, and false when the setting is missing or 0.